The code still sits in the VALRANO root namespace and imports its modules through VALRANO-qualified names. The project's namespace is meant to be DEEPEX2014. Every source file has to move over consistently, or partial modules and classes split across files will no longer merge and the build will fail. Each piece of the RCsolver partial class must also declare its constants only once.

This file opens a VALRANO namespace, imports about ten VALRANO.MOD_* modules (Beams_and_Slabs, AS_3600_67, EC2, XmlResults, ConcreteCode and others), and adds a part of MOD_RCsolver_Calculations.RCsolver. Other files that hold parts of RCsolver are moving to DEEPEX2014 in the same pass. If this file stays on VALRANO, its partial would become a separate type, and every call from it to siblings such as ConcreteSection_ShearCapacity's helpers would break. So I rename the namespace and point each import at the same module under DEEPEX2014. The module names themselves stay as they are.

While merging, I also drop the duplicate Public Const CODE_NTC_2018 As Integer = 32 that sits just before ConcreteSection_ShearCapacity. Once all the partials share one namespace, a second declaration of the same member in another part of RCsolver would be a redefinition error. I still need to confirm that exactly one part keeps CODE_NTC_2018 with the value 32. If a neighbouring file removes its copy too, the constant disappears and the callers fail. The check is a full compile of the project. After that, a shear capacity run under the NTC 2018 code should give the same results as before the rename.